The graphics and viewport tests only check object snap and zoom-to-extents against geometry the test builds through the host helpers. They never check entities made through the API's own entity-creation path, so a break in how those entities feed osnap or extent calculation would go unnoticed. The tests also leave earlier entities or state in place at the start, which can skew extents and snap results. Each of these tests should start from a clean slate. Coverage should also confirm that an API-made line gives the right endpoint snap and that an API-made circle widens the zoom extents.

Today the graphics test opens a fresh drawing with HostNewDrawing and clears vectors with fdt_grclear. It then checks fdt_grdraw, fdt_osnapW snaps such as "_mid", redraw and regen against a line made through the host. The viewport test makes a line from (0,0,0) to (4,2,0) with HostCreateLine, adds two viewports and checks that zooming viewport 3 gives a center of (2,1) and a height of 8. The transform test also starts from HostNewDrawing. None of them reset whatever the API layer itself may still hold from an earlier test. Since tests share RALVENORGlobals.FXAPI(), leftover state could probably leak between them. I want each of these three tests to call api.fdt_removeall() right after HostNewDrawing, so that the asserted results depend only on what the test itself builds.

To cover the gap, I use the existing MakeEntity helper, which goes through the API. In the graphics test I make a LINE from (100,100,0) to (110,100,0), far from the other geometry. I then ask fdt_osnapA for "end" near (109,101,0), a point close to (110,100,0) and away from the other endpoint. The result must be exactly (110,100,0). Using the ANSI variant and a bare "end" keyword, with no underscore prefix, also covers a different call form from the one already tested.

In the viewport test, after the existing zoom assertions, I add a CIRCLE at (60,0,0) with radius 5. I call fdt_zoomext on viewport 0,3 again and read the view back. Combined extents then span x from 0 to 65 and y from −5 to 5. That puts the center at (32.5, 0) and pins the height at 130. The height of 130 is twice the x-span of 65, just as the earlier height of 8 is twice the 4-unit span of the original line. So the test also pins that the same aspect and margin rule carries over once API-made geometry joins the extents. Because fdt_removeall runs first, no stray entity can shift these numbers.

No product code changes. The added cases sit after the existing osnap and zoom assertions, so the earlier expectations on the original line are evaluated before any new entity exists. The "_mid" snap and the first zoom result therefore still check the same things as before. The redraw and regen assertions that follow in the graphics test still target the original host line by name. I should confirm that the new entity far away does not disturb them.